The Office helper code has small bits of clutter. One spot casts a value to object just to pass it to a registry write that already accepts it. The print routine declares a local copy of the printer name that nothing reads. Clean both up without changing behaviour.

In the Word options block, `wordOptions.Write("AlertIfNotDefault", (object)value, RegistryValueKind.DWord)` casts `value` to object explicitly. That cast probably adds nothing, because the argument would box the same way implicitly if the parameter is object. I still need to check that `RegistryTree.Write` has no overload that takes the concrete type of `value`. If one exists, dropping the cast would quietly send the call there. In the print routine, `object azure = (object)printer;` sits among the other object locals (`oFalse`, `oTrue`, `oInBg`). The following lines use `printer` directly, for example `Application.ActivePrinter = printer`, so `azure` looks unused. I'll confirm that with a search of the method before deleting it.

I'm removing the noise and not renaming or reworking anything, because the aim is no change in behaviour. No test really has anything to pin down. A build without new warnings is enough, plus a check that the `AlertIfNotDefault` DWord write still resolves to the same `Write` overload.